The test helper that starts a cannon round hands back a gun while balls from the opening spawn may still be on the field. That lets them interfere with aiming and firing checks. A click also gets only one frame to take effect. Tests need a cleared, quiet field and clicks that reliably register.

Right now Round starts the round, pauses the spawner for 1000 straight away, then waits 90 frames and returns the GunScript. Pausing only stops new spawns. Anything the spawner already launched is still in play, so a gun test can hit or be blocked by a stray ball. The pause also comes before the round has settled. The theme system was probably fading back to the starting theme and resetting the spawner, which would undo the pause. Enabling ProgressionMode in the scene setup addresses that. I will let the round run 60 frames first, then pause spawns and also call Shutdown on the spawner to clear what is out. After that I wait 30 more frames so the cannon finishes rising.

Click advances only one frame after the input. That seems too short for a UI press to be processed. I will give it two frames, and the script runner's "click" command needs the same two frames so both paths stay consistent. A test should confirm the field is empty when Round returns and that no new balls appear over later frames.